Zip attachment uploads from every user land in one shared cache folder, so a second user who uploads a zip with the same file name overwrites the first user's file. Each user's uploads should be kept apart. Also, an empty upload should be rejected and its partly written file cleaned up.

Today the zip upload sets `_tempFolderPath` to `HostingEnvironment.MapPath("~/zipCache")` and writes `fileName + ".zip"` straight into it. The name comes from the caller, so two users who pick the same `fileName` write to the same path. I'll add the caller's `UserId` from the `JWTAuthenticationIdentity` on `Thread.CurrentPrincipal` as a subfolder of the cache. The existing `Directory.Exists` check then creates that per-user folder on first use. Making names unique would avoid the clash too, but it would change what callers see. A subfolder keeps the names as they are. The cast only works if the endpoint runs under JWT authentication, which probably holds, but I should confirm it. Whatever later reads these zips from the cache probably needs to look in the per-user path as well.

Separately, the code path where `totalReadBytes == 0` calls `File.Delete(filePath)` while `archive` is still open. The delete can fail on the locked file before the "No file attached to request" exception is raised. I'll dispose the archive first.

The test should have one user upload a zip, then a second user upload different content under the same name. It should check that `cache/<PersonId>/<name>.zip` still holds the first user's bytes. An empty upload should still return BadRequest.